The job configuration view model has stopped building against the updated shared contracts. The operating-mode general settings now expose the group selection criterion, cluster operating mode and operating-mode type as plain integers rather than typed enums. The enums this file compares against have moved or been renamed. Adding an image processing tool no longer takes the "existing tool" argument, and the toolbar autolearn value has been renamed. The view model needs to compile and behave as before, still gating edits on monitor mode, synchronized slaves, group criteria, operating mode and autolearn.

Today the view model compares GeneralSettings values directly against enum members: GroupSelectionCriteria against OperatingModeGroupCriteria.ExternalEvent, ClusterOperatingMode against ClusterOperatingMode.Synchronized, and OpModeType against OperatingModeType.Inspection and OperatingModeType.Presentation. It also calls Task.AddImageProcessingTool with existingIPT:true and tests the parsed toolbar value against ToolBarAutolearn.Autolearn. The shared settings now hold integers, and the old enum types are no longer what the rest of the code base uses. The sibling popup and output-setup code compare with casts such as (int)Common.Enums.EnumOpModeType.PhaseMode. So this file is out of step rather than wrong in its intent.

I follow the same style here and compare each setting against an int-cast member of the current enums. In the group-swap check I compare GroupSelectionCriteria with (int)GroupSelectionCriterion.ExternalEvent, which means importing BaseInterfaces.Enums. Both IsNotMonitorAndNotSynchronizedSlave overloads compare ClusterOperatingMode with (int)EnumClusterOperatingMode.Synchronized. The rest of each condition stays untouched: the monitor check, the slave detection from the selected cluster device, the count of fewer than 10 groups, and the requirement that some group holds more than one tree item. I could wrap the settings in typed properties instead of casting at each site. But that would diverge from how the other consumers handle it, and it belongs in the settings layer, not in a view model.

The operating-mode checks are the delicate part. EnumOpModeType has no Inspection or Presentation member, so I map both CanChangeToCollectionOrParcel and CanChangeToPresentation to TriggerMode. As a result the first is refused whenever the mode is TriggerMode, and the second is allowed only when the mode is TriggerMode. The two operating-mode tests become complementary, which the old Inspection/Presentation pair was not necessarily. I will flag this so whoever owns operating modes can confirm the mapping before it ships.

AddImageProcessingTool no longer accepts the existingIPT flag, so the call passes only the new tree item and the selected IAR item. I keep a shorter comment saying the tool object already lives in the vision control and only its tree item is new. That context still matters to a reader, even though the flag is gone. Whether the method now detects an existing tool on its own still needs a look in its implementation. For autolearn, the enum member is now ToolBarAutolearn.CodeAutolearn. Because Enum.TryParse is called with ignoreCase false, any command parameter that still passes the literal "Autolearn" will silently fail to parse and skip ExecuteCodeAutolearnInit. The XAML and other callers need to be checked for that string.

The BaseConverters using and the MessageBox alias to the exception manager are no longer needed, so I drop them. I should confirm that nothing left in the file uses an unqualified MessageBox. Without the alias, such a use would bind to System.Windows.MessageBox, which the System.Windows import brings in. Other files move alongside this one, such as the delete-validation code casting to IAttGroupsType and IInputType for Contains, and the popup code switching its comparisons. Those need to land together for the solution to build.

A test should pin the predicates against integer settings. IsNotMonitorAndNotSynchronizedSlave should be false for a slave when the first task's ClusterOperatingMode equals the Synchronized value, and, outside monitor mode, true otherwise. The group-swap condition should be rejected when the criterion equals the ExternalEvent value. The two operating-mode predicates should be checked for TriggerMode and for other values. And the autolearn command should run the init only for the exact "CodeAutolearn" string.